Dragging a volume slider (master, background or effects) to or away from -80 updates the muted or unmuted icon, but the mute state the settings screen keeps does not change. The next mute-button press then acts on a stale state. The stored mute state should follow the slider, in every game's settings screen.

Each slider callback (the mVolume, BGVolume and FXVolume handlers here) sets the mixer value and swaps the button sprite on an exact volume == -80 check. It never touches Slider01_bool, Slider02_bool or Slider03_bool. Those flags are probably what the mute buttons read to decide whether to mute or restore. So after a slider drag the flag can disagree with the icon, and the next button press does the wrong thing, for example "muting" a channel that is already at -80.

I'll assign each flag straight from the same comparison the icon uses, volume == -80, just before the if. That keeps the icon and the flag defined by one condition, rather than setting the flag in both branches where the two could drift apart. The comparison stays exact, so only -80 itself counts as muted. The other games' settings managers have the same three handlers and need the same line.

A test should set each slider to -80 and check that its flag is true and the icon is muted. It should then set any other value and check that the flag is false. Finally, a mute-button press after a drag should behave correctly.